On the 选5 shrink pages, changing the output format (comma or default) after pressing reset, or after a generation that yields zero results, should leave the result box empty. It should not refill it with stale or phantom output. This behaviour needs a regression test.

The only change here is a new test in the shared 选5缩水Tests base, which probably covers every derived page such as 选5二星缩水Tests. The format radio buttons rbComma and rbDefault probably re-render the last generated result into the output box. If that cached result survives a btnReset click, or is absent when a generation produces nothing, a format click could put old numbers back or write something bogus. I am only adding the test, so I still need to check that the page code clears its cached result on reset and handles an empty result.

The test first generates, then resets, clicks rbComma and expects Shown to be empty. It then generates again, toggles btnKDPCAllSelect, and generates once more. It asserts that Count reads "0" before clicking rbDefault, so it is certain the second case really is the empty-result path and not a leftover. It again expects an empty box. Using PerformClick on the real radio buttons exercises the same event path a user triggers.